If a message handler throws during dispatch, the dispatcher's reuse-depth counter is never decremented. It stays off by one for every later dispatch. That corrupts nested dispatches that reuse the per-depth delegate lists afterward. The counter needs to stay correct whether or not a handler throws, for both the regular and the persistent listener dispatch. The exception itself should still reach the caller.

Today both dispatch blocks work the same way. One handles the regular delegates and one handles delegatesPersistent. Each copies the listeners into currentDelList, which is the list chosen by the current listindex depth. It then calls each one that del still contains, and only after the loop runs listindex--. The existing comment already admits the flaw: a throwing handler skips that decrement. After one exception, every following dispatch picks a list one level deeper than it should. A nested dispatch could then share a list with an outer one that is still iterating.

I'll wrap each invocation loop in try/finally, with listindex-- in the finally block, and swap the stale comment for one that states the intent. I'm not catching or swallowing the exception, because callers probably want it to surface. Isolating handlers from each other would be a separate behaviour change. Both blocks need the same fix, since the persistent path has the identical pattern. The increment happens before the copy, so it should sit outside the try. A test should register a throwing handler, dispatch and catch the exception, then check that a following nested dispatch still uses the right lists and calls every listener correctly.